When the game is saved at the hub's save point, the stored maximum level the player can reach comes out the same as the character's current level. After reloading, that limit is lost. The saved maximum should match the player's real limit.

The save request that entrarEnColliderGuardar builds sends both valorNivelPersonaje and valorMaximoSubirNivel. Both parameters are filled from sincronizarEquipo.valorNivelPersonaje. The comment next to the second one says it should hold the maximum level the player can climb to, so the server stores the current level twice and the real maximum is never sent. Any load that reads the save back, whether the hub's continue or a login that downloads the game, probably restores a wrong cap. The fix is to send sincronizarEquipo.valorMaximoSubirNivel for that parameter. The request format and the server page stay as they are.

A test should save with a maximum that differs from the current level. It should then check that the stored valorMaximoSubirNivel equals the maximum and that a reload brings it back. Using equal values would hide the bug. The other fields in the query string already read their own variables, so only this one needs changing.